Model objects that compare list properties by content still hash those lists by reference. Two objects that Equals reports as equal can produce different hash codes, so dictionary and set lookups miss. GetHashCode should agree with Equals for every list-valued property.

In this model's GetHashCode, DatapathHeapUsage and HighestDatapathMemPoolUsage are folded in directly. DatapathMemPoolsUsage and HighestDatapathMemPoolUsageNames, however, contribute only the list object's own GetHashCode, which is reference-based. Equals compares these lists by content, so two equal instances holding separate but identical lists usually hash apart. The existing comment even says so. I plan to walk each list in order and fold every element into the running hash with the same multiply-by-59 pattern. A null element contributes 0. The null check on the list itself stays as it is. Order-sensitive hashing fits because Equals compares sequences in order.

The same reference-hash pattern appears in many sibling model classes, on Results, Data, RelatedErrors, GatewayTags, HsmIp, Markers, Rules and others, and each needs the identical loop. Other affected classes probably remain and still need a look. A test should build two instances with distinct but identical lists, including a null element, and assert that they are equal and share a hash.